When a sale return leaves money owed to the customer, the 12.00 taken through the customer payment screen should reach the server as a refund. At the moment it is recorded as an ordinary payment, so refunds are misreported. Returns should be recorded as refunds.

In frmCustomerPayment, the save path forces IsRefund to 0 and PaymentTypeID to 1 on both mdrPayment and drPayment whenever miDocumentType is CustomerPayments or Invoice. A return that produces a negative due amount goes through that branch, so the refund flag is probably overwritten. I am adding "And Not mbIsRefund" to that condition so a refund keeps its flag and payment type. There is a related ordering problem in the Load handler. The check that sets intTxnType = 2 for a negative mdDueAmount runs after IniSettings, so anything IniSettings derives from the transaction type sees the wrong value. I am moving it ahead of IniSettings. Whether mbIsRefund is actually set from intTxnType along that path still needs a check.

The existing return test already asserts ReceiveMakePayments and the save call. I will extend it to read PaymentList for dealer D1, take the last row with IsRefund = True, and pin its Amount to 12 and its PaymentTypeID to 2. That confirms both the flag and the type reach the server.